When a node is resized in the 3D editor, the space available for shrinking is worked out wrongly. Resizable neighbours are credited against the minimum size of the node being dragged instead of their own. On vertical lines, the top and bottom planes come out swapped. Resize limits and top/bottom detection should be correct.

In the loop that adds up how much room the resizable neighbours can give, each qualifying nodeResizable adds its own Distance to prevValue. It then takes away Utility.GetDimensionMinSize(orient, node, ...), which is the minimum size of the node being dragged, not of the neighbour. So every neighbour is charged the same, wrong, minimum. The fix is to pass nodeResizable, so each neighbour gives up only its Distance less its own minimum. The call stays the same otherwise, with orient, dimensionsTree.Root and target_op_grp as they are.

The second fault is in the top/bottom detection for a vertical LineSegment2. The current test assigns TopPoint from Plane2 and BottomPoint from Plane1 when FirstClosePoint.y is greater than FirstClosePoint2.y. That appears to be backwards, since the planes come out swapped. I'll flip the comparison rather than swap the assignments, so the else branch stays as it is. The case where the two y values are equal falls to the else branch both before and after, which I should check is fine.

Tests should cover two things. First, a resize next to neighbours with different minimum sizes, checking the available room. Second, a vertical line with the close points in either order, checking which plane ends up as TopPoint.